The publisher code that sets up a satellite cloud's radio network is very hard to follow. The members it uses on controller records, network entries and PAN objects have opaque names. Two of them, a PAN's id and its network id, differ by only one letter. Reading or reviewing how a PAN is reused or created, stored and saved means guessing what each call does. I want these members to have descriptive names everywhere the publisher uses them, with no change in behaviour, so the code can be maintained safely.

Today `ToAddress` casts a controller record's logical-address member to `ushort` through a meaningless identifier. The PAN setup reads the network entry's gateway collection and reuses the first entry if there is one. Otherwise it creates a "DS PAN", parsing `Channel` with `byte.Parse` and `PanId` with `ushort.Parse`, so bad values throw before anything is created. It records the PAN id on `satelliteCloud`, sets the PAN's network id, stores the PAN, then saves the object database. The logic is fine. The problem is that every step goes through unclear names, and the id and network-id members are nearly identical strings that are easy to swap by mistake.

I'll rename the members to say what they are: the logical address, the gateways collection, PAN creation, the PAN id and network id, storing the PAN, and saving the object database. Adding comments or small wrapper helpers over the old names would only add a layer and leave the trap in place. The existing comments already explain the intent; they just need names that match. The other partial files of `SatelliteCloudPublisher` use the same members, so they have to be renamed in step. That covers pending-changes flags, read-back, publishing object ids and proxy button clearing. The declaring types probably need the same renames too. `AppLog.pvteeyempo.pfdoviqjrw` and `AddressConverter.htmfgbqlpr(...).nwmrcymlxd` stay as they are here.

Behaviour must not move. The build must pass, and tests should pin down three things: a reused PAN versus a newly created one, `PanId` and network id both set in either branch, and parse failures on out-of-range channel or PAN id still throwing before creation.